The chat item model no longer exposes the visitor data under the old `VisitorInfo` name. It has been renamed to `SwtVisitorInfo`, `APPType` and `GetAppType()` are now the single `AppType` property, and the chat list lookup is now `GetChatItem`. The routine in the Dal namespace that posts a chat's details to the external service still reads the old member, so the project no longer builds. Every visitor field it sends should come from the renamed member. The phone, WeChat id, QQ id, sid, IP and visit count must still arrive under the same post keys, with nothing else changing.

This method builds an HTTP post from a `ModChatItem`. Several of its values come from `chatItem` directly or from `chatItem.ChannelItemCustomerService`. Six of them come from `chatItem.VisitorInfo`: `VisitorPhoneNumber`, `VisitorWechtatId`, `VisitorQQId`, `VisitorSid`, `IpInfo` and `VisitTimes`. The model now exposes the visitor object as `SwtVisitorInfo`. Other callers, like the ZENNETEC sender and the message-building code in Bal, are moving to that name at the same time. So the problem here is only a compile break. Nothing about the behaviour has to change.

The fix is to point those six reads at `SwtVisitorInfo` and keep the sub-property names exactly as they are, including the odd spelling `VisitorWechtatId`. The post key strings stay as they are too, because the receiving side depends on them. I could add a compatibility property called `VisitorInfo` that forwards to `SwtVisitorInfo` on the model. That would leave two names for the same data, though, and the rest of the codebase is already being moved to the new one, so I'll update the call sites instead. Nothing else in this hunk is affected. The customer-service fields, `CurrentFrom`, `AvergeWaittingTime` and the config lookups stay the same. I need to check whether this file uses `APPType`, `GetAppType()` or `ChatList.Get` anywhere else, since those were renamed as well.

On edge cases: if `SwtVisitorInfo` can be null, these reads will throw just as the old ones would have. I'm not adding a guard, because that would change behaviour in a change that is only a rename. A useful test would build a chat item with a populated `SwtVisitorInfo` and assert that the posted keys `VisitorPhoneNumber`, `VisitorWechtatId`, `VisitorQQId`, `visitorSid`, `visitorIp` and `visitTimes` carry those values. After that, a full solution build should confirm that no references to `VisitorInfo` are left.